The update-check method in UpdateChecker is harder to read than it needs to be. Its async lambdas are wrapped in explicit delegate constructions, the parsed update date sits in a variable named `Timer` that suggests a timer object, and the message-box call passes a null with a cast to a player type that has nothing to do with an update prompt. I want the method tidied so its intent is clear at a glance, with no change to when the prompt appears or what it does.

Right now the whole check runs inside Task.Run, with everything wrapped in a try and an empty catch. If the date read from `Data` parses and is later than GetLastUpdateTime(), it marshals to the UI through DispatcherHelper.InvokeSynchronouslyOnUI at Send priority and shows a Yes/No/Cancel box. On Yes it starts a process from the base directory and kills the current one. None of that flow should move. What gets in the way is noise. Both lambdas are wrapped in `new Func<Task>(...)`, the out variable is called `Timer`, and ShowAsync gets `(sfvip_player.Pages.VideoPlayer.LocalPlayer)null` as its owner argument.

I'll pass the async lambdas directly. For Task.Run, an async lambda with no return value binds to the Func<Task> overload ahead of Action, so the method still awaits the inner work and doesn't hand back a fire-and-forget async void. I need to check the same holds for InvokeSynchronouslyOnUI. If it also has an Action overload, the compiler should still prefer Func<Task>, but if resolution ends up ambiguous I'll keep an explicit type. Renaming `Timer` to `UpdateTime` only touches its two uses. Dropping the cast on null is the riskiest part. If ShowAsync has more than one overload whose first parameter is a reference type, a bare null won't compile or could pick another overload, so I'll look at its overloads before removing the cast.

A test only needs to confirm nothing changed. With a newer date the prompt appears on the UI thread. With an older date or one that won't parse, no prompt appears. Any exception is still swallowed.